The quest summary test builds its own Translator with a hand-assembled program and a fixed marker count, which drifts from how the game really parses programs and counts lines. The test should build the shipped-block setup the way GameConfigManager holds it. That setup is also spelled out inline in the blocks test, so the two should share one definition.

The blocks-library test for a variable changed in a loop builds its engine inline. It creates a GameConfig, points its BlocksManager at the shipped resource, adds a GameConfigManager holding that config and the BlockLocalizeConfig, then adds the Translator. The quest summary test now needs that same setup too. That test should stop calling blocksManager.Init itself and stop hard-coding markersLineCount. Instead it should parse the program through Translator.instance and let setMarkersAndCount derive the count. Copying the block a second time invites drift, so I'm moving it into a protected static ShippedBlocks helper on the shared test base, next to Add.

In this file the lambda then becomes just EngineHost.Build(ShippedBlocks). The rest of the test stays the same. It still steps once, reads global::Translator.instance, and runs the loop program. The helper uses Translator unqualified because the base class lives in the Tests namespace. I should check that this resolves to the global type there. The test should still show that X keeps its new value across REPEAT iterations.